When any remoting connection closes, the client marks itself as disconnected from the FarmAgent, even when the closed link was to some other server and the agent link is still up. After those other server links drop, HasConnection wrongly reports false. Aborted or failed connection events also start yet another connection attempt while the restart-and-reconnect loop is already retrying, which piles up parallel attempts. Errors while restarting FarmAgent are swallowed silently, and process objects created during the restart are never released. The connection state should reflect only the agent link, and restart failures should be visible on the console.

In the connection-closed branch of the Genuine Channels event handler, hasConnection is set to false before the code checks whether the event belongs to the agent link. The comment even says so: it is cleared for every closed connection. The agent link is recognized either by the "GTCPFarmAgentClient" connection name or by ":10000" in the URL. So when the client's links to other servers close, the flag drops while the agent connection is actually fine. The fix is to move the assignment inside that agent-link check, so other closed connections leave hasConnection as it is.

The ConnectionAborting / ConnectingFailed branch sets firstConnectionTry and calls connectToFarmAgent unconditionally. If restartAndConnectThread is already alive, it is already retrying. Each failed attempt from that loop can raise another ConnectingFailed event, which then starts a competing attempt. I will skip the reconnect when the thread exists and IsAlive. If the thread is null or finished, the old behaviour stays, including reconnecting regardless of reconnectAutomatically and of which host sent the event. I prefer this guard over adding a separate busy flag because the thread reference already tells me whether a retry is running.

The restart routine has two smaller problems. The outer catch for eee is empty, so a failure to launch FarmAgent.exe disappears. I will write its message and stack trace to the console, like the inner kill handler already does. The Process objects for the killed agents and for the newly started one are never disposed. I will dispose each killed process after the kill attempt, and the new one right after Start. With UseShellExecute and no further use of the handle, that should be fine, though I should check that nothing later reads from that process object.

For the test, the client should first reach several servers, which then unpublish. Then the server sides are unloaded so their links close. The client pings each server it reached every 3 seconds, so waiting a few seconds longer than that is enough. After that, HasConnection must still be true, because the agent link never closed.